On the blocking screen, the scroll view's height does not leave room for the primary button and its margin. It appears to come out at the full screen height. The scroll area should end where the button begins, so the button stays visible and does not overlap the content.

_blockingScreenScrollViewHeight is a static readonly field. Its initializer subtracts _primaryButtonHeight and _blockingScreenButtonMargin.VerticalThickness from CrossDisplay.ScreenHeight. C# runs static field initializers in the order they appear in the source. This field sits near the top of the class, ahead of the values it reads, which are probably declared further down around the per-device sizes. So when it is computed, those fields still hold their default values and the subtraction has nothing to take away.

The smallest fix is to move the declaration below its dependencies, right after that block of sizes. I prefer that to a static constructor or turning the field into a computed property, because it keeps the file's existing style. I still need to check that nothing declared between the old and new positions reads this field during its own static initialization. A test should check that the computed height equals the screen height minus the button height minus the margin's vertical thickness, not the raw screen height.